The 잔량 window that opens on a double-click of the 잔량 cells shows only the ask and bid quantity at the upper limit, now and the day's largest, plus the current and limit price. To judge whether a limit-up queue will hold, the user also has to see the live order book of that stock: all ten ask and bid levels with their remaining quantities, and the total ask and bid remainders. Today that means going to another screen. The window should show the 10-level book and the totals beneath its current figures, refreshed at the same pace.

Today the form is a small 260 by 130 client area holding only label controls: the 매도 and 매수 상잔량 captions and values, a heading, and the price line. The code-behind fills these from `jm.ranking` and `jm` every 500 ms through `RefreshValues`. Nothing in the window reads `jm.hoga`, so the book the program already receives for the stock never reaches this screen. The user has no view of the levels around the limit or of how much sits behind the front of the queue.

I want a read-only three-column grid: ask remainder, price, bid remainder. The twenty rows run from the 10th ask down to the 1st ask, then from the 1st bid down to the 10th, which is the usual ladder layout. Below the grid goes a single label for 총매도잔량 and 총매수잔량. A DevExpress `GridControl` with a `GridView` fits here because the form already uses DevExpress controls. Twenty rows of three cells could also be built from sixty labels, but that would be a lot of designer noise, and a grid gives aligned columns and numeric formatting for free. On the code-behind side, the rows are small wrappers that read from `jm.hoga` on every access, so `RefreshData` on the view each tick is enough. No list has to be rebuilt or copied.

For the designer part, the columns bind by `FieldName`. The field names have to match the wrapper's property names exactly: 매도잔량, 호가 and 매수잔량. Each column gets the Korean caption, a numeric `#,0` display format and width 80, so the three columns fill the 240-wide grid. The view is set non-editable, with no group panel and no row indicator, since this is a display, not an editor. Both the grid control and the view need the ISupportInitialize BeginInit/EndInit pair around the layout, as the designer normally emits. The new fields also need declarations next to the existing label fields.

Layout-wise, I place the grid at x 10, y 118, sized 240 by 440, which probably starts just under the existing labels. The exact positions of `lblPrice` and the rest still need a look so nothing overlaps. The totals label goes at y 564, 240 by 18, and the client height grows from 130 to 590 to fit. The width stays 260. Both new controls are added to `Controls` after the existing labels.

For edge cases: on the ask side the bid cell is null, and on the bid side the ask cell is null. The properties return `long?`, so those cells should render blank rather than 0 under the numeric format. If the form is opened with a null `jm`, no data source is assigned and the grid stays empty. `RefreshValues` probably returns early in that case, before it touches `jm.hoga`, but that path is worth checking, because `lblTotal` and `RefreshData` are reached through it.

A test should pin down the row order: row 0 shows the 10th ask and row 9 the 1st ask, row 10 the 1st bid and row 19 the 10th bid. Empty halves should show blank cells. A change in `jm.hoga` should appear in the grid and in the totals line within one timer tick without reopening the window. A null `jm` should open without throwing.